The partial class ArithmeticAlgorithmManager keeps the small regrouping digits in a list called `m_list1`. These are the reduced digits written above a column after borrowing in subtraction, and the "1" carry marks in addition. The name says nothing about what the list holds, and several comments point readers to "m_list1" to explain where bead counts and carries come from. The list should get a name that describes its role, and every use and comment in all parts of the class should use that name. Behaviour must stay exactly the same.

Today the bead animation for a column checks whether the child sprite of the equation digit in `m_listTextEquation1` is enabled. If it is, the step reads the digit from `m_list1` at the same index instead. When that text is not "0", it copies the text onto the moving object, tweens it, and then parses it with int.Parse to create that many beads. The ones-place step uses child 2 of `m_bead` and the tens step uses child 3. Elsewhere, the borrow routine writes the decremented digit or "9" into the same list. The addition answer routines test it for "1" to spawn a carry. So `m_list1` holds the regrouped digits, but nothing in the name says so.

I'm renaming it to `m_listRegroupText` because it covers both borrow and carry, and the entries are TextMesh objects. I considered separate names for borrow and carry. That would be wrong because the same indices are shared across both operations. Since this is a partial class, the field declaration and every reference in every part have to change together, or the build breaks. I also need to update the comments that name the list, including the XML summary on EquationAddAnswer1. Because the field may be assigned in the Unity inspector, I should check whether serialized scenes or prefabs reference it by name. If they do, a FormerlySerializedAs attribute would probably be needed so the assignments are kept.

No logic changes. The "0" check, the "1" carry checks, the parse-driven bead counts and the tween values all stay as they are. A test should confirm that a borrow case still writes the reduced digit and produces the matching bead count. It should also confirm that a carry case still spawns the extra "1" bead, and that nothing in the inspector lost its assignment.